In the store test scene, the bonus reminder that slides in while the roulette is ready has a button that never gets wired up. Tapping it does nothing, so the reminder cannot take the player down to the roulette item. The store test should show that this button exists and is interactable.

The store test already checks several things on the opened store: the item labels, the "BEST VALUE" badge, that a RouletteStoreItemView is present, the store_screen_opened trigger and the store_stats counter. It does not look at the StoreBonusReminder. In the player's scene setup, the reminder's focusRouletteBonusButton field has probably never been given a Button. That leaves the reminder either broken or quietly unusable under test. The fix is to build the reminder root in the scene kit and set that field to a button. The button's click should go to store.OnClickBonusReminder, which scrolls to the roulette item. This is the same pattern the kit already uses for the video's watchButton.

In the test, I add a single assertion next to the roulette item check. It reads the field through SceneKit.Get on the reminder found by TestHost.Find and asserts that the button is interactable. I reach into the private field rather than clicking, so the test pins down the wiring without depending on the scroll animation. I still need to confirm that the reminder root is active when the store opens, because TestHost.Find may skip inactive objects.